The SDK's public surface is being reorganized, and the shop dialog still checks the target market through a nested enum, RalbeVex.RalbeVex.TargetMarketTypes.TargetAmazon. After the reorganization that reference probably no longer resolves, so the shop stops compiling. The shop must keep behaving as before. On an Amazon build, the five buy buttons and the price tags must follow the Amazon path. Every other store must keep its current path. The check should use the same market values the SDK now documents, where 3 means Amazon.

Today every buy handler, BtnBuy1 through BtnBuy5, compares AY_Utils.GetTargetType() against the int cast of RalbeVex.RalbeVex.TargetMarketTypes.TargetAmazon. On a match it calls BuyHint with 6, 7, 8, 9 or 10. UpdatePriceTag makes the same comparison to decide whether to walk PriceTagAmazon. The new AY_Utils documents GetTargetType as returning a plain int: 1 for Apple, 2 for Google Play, 3 for Amazon. AY_RalbeVex.RateApp already compares against 3 directly. The nested enum the shop relies on looks like it doesn't belong to the new layout, which is why these six comparisons need to move.

I could bring back an enum, or add a named constant inside ShopDialog. But the SDK itself treats the documented int as the contract, and RateApp uses the bare 3. Matching that keeps the shop consistent with the code it calls and adds no type the SDK doesn't own. So I'll compare against 3 in all six places and leave the branches untouched. Apple and Google builds, which return 1 or 2, still take the else paths exactly as before. A build that returns 0 or any other value also falls into the non-Amazon path, which is also what happened before.

Other places that reference TargetMarketTypes need a look so nothing else breaks. I also need to confirm that ShopDialog still resolves AY_Utils and AY_GTA now that they live in RalbeVex.Public; it may need a using for that namespace. A test should pin this behaviour down. With the target type set to 3, each BtnBuyN should call BuyHint with the matching index from 6 to 10, and UpdatePriceTag should use PriceTagAmazon. With target type 2, both should take the other branch.